The Modbus server configurator plug-in no longer builds against the updated shared Lantaria libraries. The digital data type enumeration now uses different member names, the data entity hierarchy string helper takes more arguments, and the common extensions namespace it imports is gone. Some `Resources` references may also resolve to the wrong class. The data mapping adapter should compile again. It must still list the same ten supported numeric types and still show each mapped item's hierarchy path, ending in the scalar component name.

The data mapping adapter keeps a static list of supported `DigitalDataType` values. It uses the older names `UnsignedInt16`, `SignedInt32`, `Float32`, `Float64`, `UnsignedInt8`, `SignedInt8` and so on, which the current enum no longer has. I map each one to its counterpart in the current naming: `UInt16`, `Int32`, `Single`, `Double`, `Byte`, `SByte`, and so on for the rest. The list keeps the same ten types in the same order. Anything that relies on list order, such as a combo box, then behaves as before. The display path property calls `GetStringHierarchy(View, HIERARCHY_SEPARATOR)`, and that overload probably no longer exists. The helper now expects three extra boolean flags. I pass `false` for all three, which I expect to keep the plain path. I still need to check what each flag controls, so the text users see does not gain extra segments or decorations.

The import of `ch.AlraBex.Lantaria.Common.Extensions` goes, since that namespace seems to be gone. One sibling file in this plug-in drops it as well. The `Resources` alias currently sits at file level. An alias there loses to a type of the same name found in the enclosing namespaces, so I move it inside the namespace block. The parameter pane and plug-in entry files get the same treatment for their aliases.

A test should check the supported type list: exactly these ten types, unchanged order. It should also check the display path for a mapped item: the entity hierarchy joined with the separator, followed by the scalar component name, and an empty string when no item is mapped.